When a Teradata TD_UNPIVOT's COLUMN_LIST names the table's columns in a different case (for example 'jan' for a column Jan), the converted SELECT still keeps those columns. They should be dropped in any case, because Teradata identifiers are case-insensitive.

Two places filter out the unpivoted columns, and they disagree. For an explicit select list, the SqlSingleNameExpr branch checks columnsToRemove with StringComparer.CurrentCultureIgnoreCase, and its comment even notes the mismatch. When the select list is expanded from the table symbol, FilterTableColumns runs each name from GetTableColumnNames through a plain columnsToRemove.Contains(columnName). That is case-sensitive, so with CREATE TABLE sales (id, Jan, Feb) and COLUMN_LIST('jan','feb'), Jan and Feb survive into the output.

I'll make FilterTableColumns use the same CurrentCultureIgnoreCase comparer and rewrite the comment so it says the two now agree. I could switch both to ordinal-ignore-case, but matching the existing comparer keeps the change small and consistent. A test should convert that sales example and expect the output to contain "SELECT * FROM(SELECT id, TRIM(", so that only id remains before the unpivot expressions.